The Make Offset Copies dialog's view model no longer matches the reworked dialog base class or the updated offset-copy command constructor, so the project fails to build. It needs to compile again and keep its current behaviour: copying into the chosen destination cubby, then closing.

Today MakeOffsetCopiesViewModel passes resizable, addOkCancelButtons and addExpanderWithHorizontalOkCancelButtons by name to its base constructor, alongside the WindowParameters and the facade taken from destinationParentCubby. Its apply command builds MakeOffsetCopiesCommand with Facade, _prototypeToy, OffsetSettings and _prototypeIsTheFirstCopy, and passes the destination cubby by the named argument destinationParentCubby. Elsewhere in the project the base dialog no longer accepts those three layout options. The command's constructor has also changed, so the named destination argument no longer binds the way it used to.

I drop the three named options and let the base class's own handling decide resizing and buttons. I still need to confirm that this handling still gives a resizable dialog with OK/Cancel buttons. For the command, I pass null explicitly in the slot before the cubby and then pass _destinationParentCubby by position. I need to check what that slot means and that null is correct there. A test should pin down that running the command creates the copies under the destination cubby and that the dialog closes only after Run has finished.